The player controllers are full of unexplained literals. Sound slots are indexed by bare numbers such as 4, 0, 5 and 9, and damage is a bare 2. Per-difficulty max health is 18, 14, 10 or 8, "no weapon" is 200 and the first item threshold is 20. Game states and modes are compared against hand-typed strings. The same values are repeated across both players, the game manager and the GUI, so one typo or one missed update silently breaks behaviour. I want these values named once and shared, with gameplay left exactly as it is.

Player1Controller leans on raw values everywhere. The first item threshold `nextItemCoins` starts at 20 and the "nothing armed" sentinel `objectRival` is 200. Sound effects go through `PlayEffectPlayerOne(4)` for a jump, `(0)` for a box hit, `(5)` for a coin and `(9)` for dropping coins. A box hit costs `subtractLife(2)`, and the other damaging collision costs the same 2 and also calls `ReleaseCoins(5)`. `IncrementLife` adds 1. One-player max health is 18, 14, 10 or 8 depending on `Global.enemy`. `SetShield` sets `shield = 1`. States and modes are checked with `Global.state.Equals("STATE_PLAYING")` and `Global.gameMode.Equals("ONE_PLAYER_MODE")`.

The root problem is duplication. Player2Controller repeats the same numbers, Manager compares coins against 20, 40, 60 and 100 and assigns 200, 102, 104 and 103, and ManagerOnGui resets costs to 20 and switches on the state strings. Nothing ties these copies together. If the first tier moves from 20, or a sound slot index changes, every copy has to be found by hand. A mistyped state string simply never matches and raises no error. So I am moving each value into one shared `Constants` class and having every site read it. Examples are `STATE_PLAYING`, `ONE_PLAYER_MODE`, `PLAYER_NO_WEAPON`, `COINS_GOT_STAIN`, the `AUDIO_*_POSITION` indices, `DAMAGE_BOX`, `COINS_LOSED`, `PLUS_LIFE`, `ITEM_SHIELD_HITS` and the `DIFFICULT_*` health levels.

One alternative is an enum for states and weapons. But `Global.state` and `Global.gameMode` are strings, and `objectRival` is an int that Manager compares against specific numbers. Changing those types would ripple much further than a naming cleanup should. Plain constants keep every type and value as it is. ManagerOnGui also uses `case Constants.STATE_PLAYING:`, which only compiles if the state names are `const string`, not static readonly. That settles the form for the strings.

The types need care. `subtractLife` and `ReleaseCoins` take int, and `maxHealth` and `objectRival` are ints, so `DAMAGE_BOX`, `COINS_LOSED`, `PLAYER_NO_WEAPON` and the `DIFFICULT_*` values must be ints. `nextItemCoins` and `shield` are floats, so an int constant converts implicitly there. Manager's `player1.coins < Constants.COINS_GOT_STAIN` compares a float with the constant, so the thresholds stay correct either way. The second damaging collision in the controllers reuses `DAMAGE_BOX` because its damage is also 2. That ties the two together, and someone tuning box damage should know it. While in the shield loops I'm also dropping the redundant `child.name.ToString()`, since `name` is already a string and `Equals("shield")` behaves the same. The `"Base_Layer.EarthQuake"` animator state, the 600 jump force, the 0.1 ground radius and the shield sprite path stay as they are for now.

Beyond this file, the same substitution has to happen in Player2Controller, Manager and ManagerOnGui. That includes `TWO_PLAYER_MODE`, `STATE_GAME_OVER`, the higher coin tiers and weapon ids, and `localState` values such as `PLAYERS_FIGHTING` and `PLAYER_1_WON`. Any other script comparing against these strings or numbers probably needs the same sweep, and I still need to search for it.

Since behaviour must not change, a test should pin each constant to its old literal. That means 20 for the first tier, 200 for no weapon, 2 for box damage, 5 coins lost, 18, 14, 10 and 8 for the difficulty health values, and audio indices 4, 0, 5 and 9. A play-mode check should confirm that a box hit without a shield still takes 2 health, that a shield absorbs exactly one hit, and that `ResetPlayer`-style setup in one-player mode against enemy 5 still yields a max health of 10.